When either of the two field values placed into this generated query contains an apostrophe, such as a name like O'Brien, the query text comes out malformed and the lookup fails. Values with apostrophes should work the same as any other value, with the apostrophe matched literally.

The method fills a queryParts array from resource strings and a few runtime values, then passes it to Singletons.QueryBuilder.Build. The values for secondaryField and primaryField come from Singletons.SingletonHolder12910.Invoke and are placed directly between literal fragments. Those fragments probably open and close a quoted literal around each value. A single quote inside a value therefore ends the literal early and breaks the query. The standard fix in this quoting style is to double each apostrophe. I apply it to the result of Invoke at the point where each value enters the array. That keeps the change local and leaves Invoke and the builder as they are, since changing them could affect other callers that don't quote their values this way.

Some points still need a look. If Invoke can ever return null, Replace will throw. displayText also goes into the array without this treatment, so I should check whether it ends up inside a quoted literal too. A test should use values with one and with several apostrophes and check that each is doubled. It should also confirm that values without apostrophes produce the same query as before.